The normalised-results item class is hard to read. Its property setters put the converted enum value in a local named `i`. That is the same name the save routine uses for loop counters, and the save routine also reuses a one-letter array `h` for both heights and sectors. The method that picks the next default variable also stores its result in a temporary only to return it on the next line. The maintainer wants clearer local names and the needless temporary gone, with no change at all to behaviour, saved data or change-stamping.

Right now the `var` setter converts the incoming `ResultsVarEnum` through `ResultsVarEnum2IntConverter.Convert` into a local `int i`. It returns early if the conversion throws. Only when `i` differs from the stored `var` does it assign the value and call `SetChangedDateTime()`. The `type` setter follows the same pattern with `ResultsTypeEnum2IntConverter`. Inside its changed branch it also refuses a switch to reference normalisation without an active climatology point, and it toggles visibility of the "Scalar" row before assigning `type`. In the save routine, one `int[] h` receives the heights array and is then overwritten with the sectors array, and each loop indexes it with its own `i`. The readability problem comes from these names. `i` means "converted value" in one place and "loop index" in another, and `h` reads as "heights" even while it holds sectors.

My plan is plain renaming. In the `var` setter, `i` becomes `newVar`. In the `type` setter, it becomes `newType`, so each comparison reads as "new value versus stored field". In the save routine, `h` becomes `values`, a neutral name that fits both passes. Splitting it into separate `heights` and `sectors` arrays would be another option, but fields with those names already exist and the shadowing would cause confusion. One reused array with a generic name is the smaller and clearer change. The loop counters stay `i`, because as loop indices that name is idiomatic. In the default-variable method, I return the result of `ResultsVarEnum2IntConverter.GetNextDefaultValue(variables)` directly. The comment saying the converter may throw stays. Behaviour is identical either way, because the temporary added nothing.

I keep every condition and call exactly as it is. That covers the null guard `(values != null)` combined with `i < values.GetLength(0)`, the early `return` in each catch block, the order in the type setter (visibility first, then assignment, then the timestamp), and the arguments to `AddNormalisedResultsItemRow`, including `layoutParameters.NormalisedResults[0]`. I must not touch the `SetPropertyVisibility` call, which still compares against `value` and not the converted integer, because that comparison is correct as it stands.

Nothing outside these method bodies should need to change. All of the renamed identifiers are locals, so no callers or serialisation depend on them. The method that returns the default variable keeps its signature. I should still run a build, to catch any spot where one of the new names collides with something already in scope in these methods. I should also search the rest of the class for any leftover use of `h` in the save routine.

For tests, the existing behaviour is what needs pinning down. Setting `var` or `type` to its current value must not update the changed timestamp, and setting a different value must update it. A converter exception must leave the field unchanged. The save routine must write one height row per height and one sector row per sector, all linked to the same item row. It must also write no child rows for a conversion that returns null. The default-variable method must still return the converter's next unused value, and it must still let the converter's exception propagate when no values are left.